When a replay of an attack on my camp finishes, the guns stop but the player stays stuck in the replayed camp with no way home. A finished replay should return the player to their own camp. From there they can open the mail and watch it again.

Right now EndCombat only disables every MGun in the scene. For a live attack that is probably fine, since something else moves the player on. In replay mode nothing does. The AttackManager and the ReplayManager live across scene loads, so they hang around, and the scene stays on the attacked camp. A second replay from the mail would then start with stale managers still alive.

When replayMode is set, I'll destroy ReplayManager.Instance's object and this AttackManager's object, then load "MultiplayerMain". I'm destroying them explicitly rather than relying on a scene load, because these objects outlive scene loads. Loading the main scene directly, not going back through the loader, should rebuild the own camp in Design mode. The user data fetched earlier is probably kept on Multiplayer, but that still needs a look.

A test should replay twice from the mail. Each time it should check the plane position, the destroyed oil well and the bullets. After the end event it should check that the camp is back in Design mode with the oil well present.